The shared Result enum still carries a legacy alias, EXCEPTION, that duplicates Exception. It exists only for this app's exit paths. We want that duplicate gone so every caller reports failures under the single canonical Exception name, and nothing breaks once the alias disappears.

Today this file reports failures to OpAppExit with ResultInfo built from Result.EXCEPTION. That happens in three places. One is the handler that calls SendReport and then exits. The other two are the AppSP checks, where the timer fires and AppSP is inactive, or where AppSP is not connected. In the enum, EXCEPTION is declared as equal to Exception, and its comment ties it to one app, probably this one. Since it is an exact alias, switching these calls to Result.Exception leaves the numeric value and the messages ("AppSP is inactive", "AppSP is not connected") unchanged. I'm dropping the alias entry rather than keeping both names because the enum is already crowded with duplicate names, and this one has no other purpose.

Once the alias goes, any remaining reference to Result.EXCEPTION fails to compile. So I need to search the whole project and update every use, not just this file. Other aliases such as FailException stay as they are. The build is the main check. A test could also confirm that each of these exit paths passes the same Exception value to OpAppExit as before.